When the report header covers a range of cost stations, the "od" (from) station number is printed with a shorter format than the "do" (to) number and the single-station case. The range should be shown with both ends formatted consistently, so the header reads correctly.

The header line compares P_StanKosz_od.Konto_anal_ with P_StanKosz_do.Konto_anal_. When they are equal, it prints "Stanowisko kosztow" with the number formatted through LN.Str using "#7P0Z0". When they differ, it prints "Stanowiska kosztow od … do …". There the lower bound uses "#3P0Z0" and the upper bound uses "#7P0Z0". The mismatch probably makes the "od" value narrower, or cuts or misaligns it compared with the "do" value. The "#3" format looks like a copy slip, not a deliberate choice.

The smallest fix is to format the lower bound with "#7P0Z0" as well, matching the other two uses in this expression. I leave the condition and the wording untouched. The KRŚT line further down may use its own formats, and I should check it separately rather than assume it. A test should pin down that for od ≠ do both numbers come out at the same width, including a station number longer than three digits, and that the od = do case is unchanged.